When an appointment drag is started from this mouse input state, which probably handles right-button presses, the drag reports the left mouse button as held. Drop targets and drag handlers then get a button state that does not match what the user is pressing. The reported key states should name the right mouse button, with the Control key still included for copy drags.

The code computes allowedEffects and calls SwitchToInternalAppointmentDragMouseInputState along two paths. In the first, the allowed effects include Copy, plus Move when canEditAppointments is true, and the key states are LeftMouseButton combined with ControlKey. In the second, taken when canEditAppointments is true, the effect is Move, plus Copy when canCopyAppointments is true, and the key states are LeftMouseButton alone. If this state does track a right-button press, as I believe, the LeftMouseButton flag looks copied from the left-button handler. Anything downstream that reads the key states, such as effect selection, drag feedback or a drop menu, would then take the wrong branch.

I am swapping the constant to RightMouseButton in both calls and leaving the effects and the ControlKey flag as they are. I am not reading the live mouse state here. The button is already fixed by this state, and a fixed value matches how the call is written today. I still need to confirm that this state only runs for right-button presses. A test should start a drag with the right button, with and without Control. It should check that the key states contain RightMouseButton and not LeftMouseButton, that ControlKey appears only on the copy path, and that allowedEffects does not change.